When a Zombie3 is killed while the game runs at any time scale other than 1 (for example during slowed time), it always drops a Nuke instead of its normal drop. That's wrong: a kill in slowed time should drop nothing. This is Issue 30, and a level test should cover it.

In Zombie3Death, after removing the enemy from the progress tracker, the code branches on Time.timeScale == 1. At normal speed it passes the enemy's own DropPowerUp and DropChance to HandleEnemyKilled. Otherwise it hard-codes Constants.PowerUpType.Nuke with a chance of 100, so every slowed-time kill is a guaranteed Nuke. I'll keep the branch and the kill report, so score, headshot and enemy type still count. I'll only swap the drop to PowerUpType.None with chance 0, and update the comment to match. Removing the branch entirely would give slowed kills the normal drop, and that isn't what's wanted.

The level test spawns the Zombie3 from the pool near LevelCenter and registers it with the progress tracker. It runs one frame, sets Time.timeScale to 0.5, and applies overwhelming bullet damage. Then it steps frames, capped at 300, until the enemy deactivates. It asserts the enemy is inactive and that no pooled drop object of the bomb type was spawned. The test probably needs Time.timeScale reset afterward so it doesn't leak into other tests; I'll check the fixture.